Several UI test classes each define their own private way to press a button and let the engine run. MultiplayerTests and ArmoryTests each have a static Press helper, but one advances five frames and the other one frame. Other test files repeat the find-invoke-step pair inline, and a defence test file keeps its own private Kill. The same action means different frame counts in different files, which makes tests harder to read and easy to get wrong. Tests should press buttons one consistent way, always state how many frames follow, and keep exactly the timing they have today.

Right now MultiplayerTests has `static void Press(string button)` that calls `Find<Button>(button).onClick.Invoke()` and then `Engine.Step(5)`. ArmoryTests has a helper with the same shape that calls `Engine.Step()` once. The online-match tests and the defence/host tests do not use a helper at all. They write `Find<Button>("MultiplayerButton").onClick.Invoke(); Engine.Step(200);` and the same for CreateServerButton, CreateRoomButton, BrowseServersButton and RespawnButton. So "Press" hides a five-frame wait in one class and a one-frame wait in another, and nothing at the call site says which.

The fix I want is one press helper shared by every test class, which probably belongs on the GameTest base that all of them derive from. It takes the button name and the number of frames to step afterwards. Each class then drops its private copy, and MultiplayerTests and ArmoryTests no longer shadow anything. I could have kept the local helpers and only renamed them, but then the waits would still be scattered and unclear. Putting the count at the call site costs one argument and makes every wait visible.

The main risk is changing timing by accident, and these tests lean on exact frame counts for the lobby, the list cooldown and scene loads. So every MultiplayerTests call becomes `Press(name, 5)`. The follow-up `Engine.Step(5)`, `Engine.Step(10)` and `Engine.Step(20)` calls stay where they are, even where they look redundant, for example after CreateRoomButton and BrowseServersButton. ArmoryTests calls become `Press(name, 1)`, which matches what I take the no-argument `Engine.Step()` to do; I should check that in the engine before relying on it. The inline sites keep the number they used: 200 after MultiplayerButton, 10 after BrowseServersButton in JoinFromTheList, and 5 or 10 after RespawnButton. In HostRoom, CreateRoomButton was followed by no step at all, only the loop that waits for the director. That call becomes a press with no count, so the shared helper needs a default, and that default must step zero frames there or the loop's timing changes. I need to confirm that before writing it.

HostRoom also calls `create.ServerModeDropdownValChange()` and `create.ServerPlayerCountChange()` by hand after setting the dropdown and slider. CreatingARoomPublishesItsSettingsAndLoadsItsMap and AModeWithoutDifficultyCapsThePlayersAndSendsDifficultyThree already set `value` and then check `PlayerCountText` and `maxValue` with no manual call. That suggests the listeners fire on their own, so the manual calls are probably redundant and the local `MultiplayerUIServerCreate` lookup can go. I still want to check that the fake UI fires onValueChanged on assignment.

The defence test file's private `Kill(SearchableCharacter)` is the same kind of duplication. A shared Kill that takes the character stats would let callers pass `enemy.csCharacterStats` or `Base(0).csCharacterStats`. It must keep the same damage call, with the huge ballistic hit attributed to `PlayerSpawner.PlayerId`, so that kills still count for the local player.

Once this is done, every current test should pass unchanged, and that is the check that timing was kept. The lobby assertions in OpenMultiplayer, the password retry in the locked-room test and the two Back presses are the most timing-sensitive. I also want to search for any other class that still declares its own Press or Kill, because a leftover one would quietly shadow the shared helper with different behaviour.